In the thumbnail navigator, zooming the selection box by dragging its corner lets it collapse to almost nothing or invert. This happens when the box sits away from the thumbnail's top-left. The box's size should never drop below a small minimum measured from its own top-left corner.

In the Zoom branch, the dragged corner's x and y are clamped from below by thumbnail.Left and thumbnail.Top plus ThumbnailNavigator.xResizer * 2. They are clamped from above by thumbnail.Right and thumbnail.Bottom. The new Size is then computed as x - this.location.X and y minus the location's Y. So the lower bound is measured from the wrong origin. If the box's location is anywhere other than the thumbnail's corner, x can be pulled to or behind location.X. The width or height then becomes tiny, zero or negative. The existing comment says "12 pixels from its top left corner", meaning the thumbnail, and that is the misunderstanding.

The fix is to clamp against this.location.X and this.location.Y plus the same xResizer * 2 margin. The upper clamp against the thumbnail's right and bottom stays. The comment should be corrected to say the box's corner. One edge case: if the box's location is within xResizer * 2 of the thumbnail's right or bottom, the Min applied after the Max wins. The size could then fall below the margin, but it still stays inside the thumbnail. A test should drag the corner toward the top-left while the box is offset, and check that width and height stay at least xResizer * 2.